On touch devices other than Android, one tap on the buy-car button can register twice: once through the touch handling and once through the mouse handlers. On Android, the button also stays highlighted after the finger lifts. Each tap should act once, and the button should return to its normal look on release.

Right now Update walks the touches whenever Input.touchCount is above zero, on any platform. The mouse handlers are skipped only when IsMobile() is true, which the related arrow script describes as Android only. So on any other touch platform, both paths can handle the same press, and the click sound and purchase can fire twice. I could widen IsMobile() instead, but the sibling button scripts share that check for their mouse handlers, so changing it would shift behaviour well beyond this button. Gating the touch loop on the same IsMobile() test is simpler: each platform then reads exactly one input source. Android keeps touches and everything else keeps mouse events.

The stuck highlight comes from the release path. A touch that ends over the button calls ActionUp but never restores the texture. Since the mouse-exit handler is skipped on Android, nothing else resets it. I'll set guiTexture.texture back to normal_texture before ActionUp, so the reset still happens if the action goes on to load another scene.

CarArrow, LevelArrow, SelectLevel and the menu buttons repeat this pattern, so they need the same two fixes. A test should check that one Android tap gives exactly one ActionUp and leaves normal_texture showing, and that on a non-Android build the touch loop does nothing.